The dealer-information and station-manager records are reached through several different enum names, depending on which form you look at. In this form it is RAS_DEALER_INFO, RAS_STATION_MANAGERDATA and RAS_DEALER_INFO_DATA. Other forms use eDEALERINFO, RASDealerInfo, CRAS_DEALER_INFO, eRAS_DealerInfoData and eRPsManager for the same data. The database layer is moving to one consistent set of table and record identifiers. Every form that reads or saves dealer info must use that shared naming, or it will fall out of step with the data layer. The dealer save and sync behaviour must stay exactly as it is.

This form touches the database in six places, and all of them use the old identifiers. The dealer-save path reads the dealer table through TableType.RAS_DEALER_INFO and loads it into a CRASDealerInfoData. It forces ID to 1 when the ID is still -1, then writes it back with SetRecord(DataType.RAS_DEALER_INFO_DATA, ...). The sync path reads the station-manager table through TableType.RAS_STATION_MANAGERDATA and takes its first row, and syncs only when the OSK is mapped. It then reloads the dealer table. Depending on the outcome, it saves either the record that came back from the server or the local record, both through the same old DataType.

The data layer is converging on one naming set: TableType.RSCDealerInfo, TableType.RPSManager and DataType.RSCDealer. I plan to switch this form to those identifiers and to nothing else. Adding local aliases or mapping helpers in the form would be the wrong fix, because the whole point is that every caller names the same enum member directly. The other dealer forms and the pairing screens are moving to the same three names. That includes the grid form, which also changes its panel-type lookup to TableType.PanelType with ConditionType.Key. So this form follows the same pattern and needs no special handling.

The control flow stays as it is, and the edge cases stay with it. The null checks on the DataTable, the ID -1 to 1 fallback, the branch that syncs even when the local save is skipped, and the early exit when the OSK isn't mapped all remain unchanged. One thing I need to confirm is that the new members really resolve to the same underlying table and record handlers as the old ones. If RSCDealer maps to a different serializer, SetRecord would silently write somewhere else. After that, the old enum members probably need to be removed, or at least checked for leftover callers in the files I haven't opened yet.

For testing, a save from this form should land in the same dealer row that the pairing screens later clear the CustomerID on. Reading the table back should show the updated fields with ID 1. The server-sync branch should still save the server copy under the local ID. The build itself is the main guard: once the old members are gone, any missed caller fails to compile.